On Mono, saving a payment voucher (frmPay) or an expense voucher (frmPyCost) can store stale values. The last field edited, the regenerated voucher number and the bill date do not reliably reach the bound row before the table is written. Saved vouchers should carry exactly what the form shows, the same as under the .NET Framework, so that the records and any settlement of orders or delivery notes come out correct.

Today frmPay calls IdtPubBmb.EndCurrentEdit() in two places. One is when the client changes, after the salesperson and sum fields are reset. The other is just before UpdOriginalTable on save. On the .NET Framework that call pushes every bound control's value into the current row. On Mono it probably only ends the edit without writing the controls. Anything typed last, and the txtSelfNumber set in code just before, never lands in the DataSet. The bill date is also bound to the DateTimePicker's "Text" property. That property does not round-trip cleanly into a date column, so binding "Value" is the right fit.

Instead of patching each form, I want one helper in the shared module. It calls WriteValue on each Binding of the BindingManagerBase and then EndCurrentEdit. Both call sites in frmPay use it, and so does the save in frmPyCost, where a comment already requires the end-edit to come before UpdOriginalTable. The order matters: values must be written before the row is committed and the adapter runs. The bindings are still added only once per form. Tests should open the form as the main window does, pick rows in frmSelJZ, save, and check the stored row. The checks are SelfNumber with its month prefix, PaySum, RecedeSum, method and account, IndentNumber, and that the picked notes get idtJZFinish set.